Launching the app by tapping a chat-response notification opens the alarm's chat page, but the conversation history is missing, so the user sees an empty chat. Opening from a notification should show that alarm's chat with its existing messages, as a normal visit does.

In the sign-in flow, the branch for App.IsPushNotificationEnabled checks whether App.mNavigationParameters has entries. If it does, it calls NavigateToPageOnNotification. Only after that does it clear App.IsPushNotificationEnabled. So while the chat page is being built and loaded, the flag is still true. The chat page probably reads that flag and skips fetching its history while it thinks notification routing is still in progress. The comment only says the flag is cleared so the next sign-in takes the default route unless a new notification arrives.

I could teach the chat page to ignore the flag, but that would break the pattern the other pages follow. Instead I'll clear the flag at the top of the branch, before the parameter check. That way it is also cleared when the notification carried no parameters, and the next sign-in still takes the default route.

The test should launch with a NotificationId extra whose payload names a ContAlarmLogId and ControllerId. It should assert that the last screen is AlarmsChatPage and that it contains an existing chat message, not just that the page opened.